When I save the active company's profile, the main window keeps showing the old company name, address and phone numbers in its profile box until it is reopened or refreshed some other way. The box should show the saved details as soon as the save succeeds, so the user sees what they just entered.

In Form_profile, Button_save_Click calls SaveProfile and, if that succeeds, shows "Profile has been saved" and closes. Nothing tells MDIParent1, so Label_profile_company, LabelLabel_profile_address and LabelLabel_profile_tel keep whatever they were set to earlier. Other flows now have the main window react right after a change: Form_CreateBook and Form_attach call MDIParent1.reCheckSelectedBook once the book becomes active. A profile save does not switch books, though, and reCheckSelectedBook probably does more than refreshing three labels, so I'll set the labels directly from ActiveProfile_to_name, the two office address lines and the two tel lines, joined with vbCrLf.

The profile form can be opened while the main window is not, for example during setup or in tests. Touching the MDIParent1 default instance there would create a hidden form, so I check Application.OpenForms.Item("MDIParent1") first. A test should save a profile with the main window open and assert the label text, then save again with no main window and confirm no MDIParent1 appears.